The play test defines its own private helper for pressing and moving the mouse without releasing. It duplicates the stepping loop that the shared scene helpers already use for drags. Tests should share one press-and-move routine so that the two cannot drift apart in step count or timing.

In PlayTests, a private Hold presses at `from` and steps the mouse toward `to` over 13 frames (i from 0 to 12), without releasing. GameScene.Drag does almost the same thing. It presses at `from` and runs one frame, then steps from i = 1 to 12 and releases at `to`. So the two helpers repeat the same interpolation with slightly different framing. A test that needs a held piece, such as checking that the picture sits at x = -3 mid-drag, should not keep its own copy.

I'll move Hold into GameScene as a public helper with the i = 0..12 loop and have Drag call it before releasing. Drag's press-and-move frames then match the current Hold, which is the same count Drag had before. The test drops its local copy and calls GameScene.Hold. Other callers of Drag probably don't depend on the exact frame boundaries, but they need a look. The existing assertions still pin the behaviour: the mid-hold position and the release on the next frame.